Starting the game from a link that names a listed game and its region should join that game, just as clicking its row in the games list would. Today this path works by refreshing the menu's games list and then watching for that list to be replaced. That changes the list's state as a side effect. If the answer never arrives, the wait can go on forever. The join should not depend on the list's screen or its refresh. Listing failures should be reported, not leave the launch waiting silently.

Right now `JoinListedGame` is a coroutine. It finds the `MainMenuGamesList` through `MainMenuGeneral`, because the list's screen may be hidden. It keeps a reference to `gamesList.games` and calls `OnRefreshClick()`. Then it yields each frame until `games` is a different list object. After that it searches for a game whose "Name" tag equals `startParams.gamename` and whose region matches, ignoring case. The loop has no way out other than the list being replaced. If the refresh fails, or probably if it is skipped while another retrieval is running, nothing replaces the list and the coroutine never finishes. It also drives the list's refresh just to read one answer.

I'd rather ask PlayFab for the current games directly and do the search in the callback. The request has to be the same one the list sends, or the link could find games the list would not show, or miss ones it would. So I'll move that request's construction in `MainMenuGamesList` into a public static `CurrentGames()`. `GetCurrentGames()` will use it too. Errors go to the list's `OnPlayFabError`, so they surface the way a failed refresh does. A timeout on the existing wait would keep the coupling to the list's state, so I'm not taking that route.

The method becomes a plain `void`, and `StartCoroutine` goes away at the call site. The collections usings are no longer needed, and `PlayFab` is needed for `PlayFabClientAPI`. If no game matches, it logs the warning and returns, as before. `gamesList.Join(game)` is still used, so joining behaves like a row click.

A test should pin down three things. A start parameter with a listed name and a region in any case joins that server. The games list's screen and contents stay as they are. An unlisted game only logs a warning.